Filters on an attribute get the wrong kind when the attribute's type letter is "T", "H" or "D". The filter mapping reads those letters differently from AttributeType. A decimal column ("D") is treated as a date, and date ("T") and date-time ("H") columns get the wrong date kinds. Filters on these columns should agree with how AttributeType classifies them. Separately, a fresh SPAttribut should start with clear values: its sort index and substring start and length should be empty text rather than null, so code that reads them before they are set gets a defined value.

In the method that turns ATTRIBUTIONTYPE into a FilterAttributeType, some letters return Number early. The first letter then goes through a switch that sends "T" to Time, "H" to Datetime and "D" to Date. Anything else falls through to Text. The comment there admits the conflict: AttributeType reads "D" as Decimal, but this switch reads it as Date. That is the cause. The same metadata letter means two things depending on which classifier looks at it, so a decimal column gets date filtering. I want to align the switch with AttributeType instead of adding a special case in the caller: "T" becomes Date, "H" becomes Timestamp and "D" becomes Decimal. I also rewrite the comment to say that. I still need to check that FilterAttributeType has Date, Timestamp and Decimal members. I also need to find anything that still switches on Time or Datetime and expects those letters to land there.

The dependency properties IsReadOnly, SortIndex, SortSubStart, SortSubLength and Sequence are registered without metadata. Their defaults are false, null, null, null and 0. Giving them explicit PropertyMetadata keeps false and 0 for the bool and the int, so nothing changes there beyond being stated. For the three string sort properties the default moves from null to string.Empty. Code that checks for null rather than empty, or that builds sort SQL from these values, probably needs a look so an empty value is not mistaken for a set one. SortOrder already has metadata with a change callback, and I leave it as is. ExpressionTxt stays without metadata for now.

A test should build a node with attributes whose type starts with "T", "H" and "D" and confirm the filter types are Date, Timestamp and Decimal. It should confirm that some other letter still yields Text. A freshly constructed SPAttribut should report empty strings for the three sort properties, false for IsReadOnly and 0 for Sequence.